The AISC 360-05 equation classes, including the out-of-plane branch shear strength check (Eq. G6-1) for HSS mitred knees, still depend on the Bentley.Structural.Globals namespace for their equation log priority. They also cast nomenclature symbols to int before asking for a display name. This ties the specification library to a legacy global assembly and lets any integer pass as a symbol. The equations should log with the equation framework's own priority levels and pass their symbols as typed enum values. The logged text and the order in which equations appear must stay the same.

Today this Eq. G6-1 class has two branches, and both write the same shear strength formula to the equation log. One branch applies TimesFactor around the expression; the other does not. Each branch builds a string array whose first six entries are fixed markers ("~*s~", "~*S~", "~Unit1~", and so on). Next come the display names for V_p, Phi_omega, F_y and A, fetched through EquationNomenclatureHSSMitredKnee.DisplayName, and then the formatted values from DoubleExtension.ToSmartString. Every symbol is cast with (int) before it is passed in. Both calls tag the entry "Eq. G6-1" and log it with EQuationPriority.PRIORITY_SHOW_IMMEDIATE, which is probably the only reason the file imports Bentley.Structural.Globals.

The coupling comes from those two details. The priority names come from the legacy globals namespace. The int cast means DisplayName accepts any number, so a symbol from the wrong nomenclature, or a stray integer, compiles without complaint. I want the equation library to depend only on ConnectionDesignFramework and General.Core, and I want the compiler to check symbol types. The plan is to pass EquationNomenclatureHSSMitredKnee.Symbol values directly and to use the framework's own priority levels. On that scale, PRIORITY_SHOW_IMMEDIATE becomes High and PRIORITY_SHOW_DETAILED becomes Low. This file only uses the immediate level.

One option is to keep an int-taking DisplayName and add a second overload for the enum. That would leave the loophole open, and call sites could drift back to casting. I would rather change every call site in one go, so that int calls become rare enough to remove. Whether the int overload can be deleted outright depends on other callers across the project, and I still need to check that. The same applies to EQuationPriority: I need to confirm that the type the project now resolves sits in an imported namespace, and that High and Low produce the same display behaviour as the old values. If the mapping is wrong, equations could be hidden or promoted in the report without any visible error.

The format strings must not change at all. Indices 6 through 14 in the factored branch, and 6 through 13 in the plain branch, must still line up with the array entries. The trailing index comments help me check this. Only the argument to DisplayName changes, not the order, so the placeholders should resolve exactly as before. I also need to keep the two branches consistent, as the existing comment asks: any edit to one formula string has to be made in the other as well.

Many sibling equation files need the same edit. The tension equation D2-1 uses EquationNomenclatureAISC360, the G2-1 shear equation and the G5 web area equation use the mitred-knee nomenclature, and G5 logs at the detailed level. Each of them should drop the Bentley.Structural.Globals import, remove the int casts and switch to the new priority names. A project-wide search for PRIORITY_SHOW_ and for "DisplayName((int)" should turn up any I miss, and the build will flag whatever still relies on the old namespace.

A test should log Eq. G6-1 in both branches, one with a non-unit TimesFactor and one without. It should then check that the rendered equation text matches what the current code produces, with the same symbol names, values and units, and that the entry is tagged "Eq. G6-1". It should also check that the entry carries the high priority, so it still shows immediately. A similar check on G5 would confirm that it stays at the detailed, low level.